In the help-link loaders for quantity items, additional quantity items and garbage items, the string handed to SetTextTemplateText is named as if it were a count (sQuantityItemHelpCount, sGarbageItemHelpCount). It is actually the growing template text of placeholders, one per help label added. Sitting right next to the real integer counters, the name misleads anyone reading or changing these loops. I want the string variables in these three loops named for what they hold, with no change at all to what the loops produce or how the labels render.

Each of the three loops does the same work. It starts an integer counter at NullDefault.IntDefault and builds a string by wrapping that value in braces. For every help record it then does four things: it sets the item's text template to the current string, adds a green Font-wrapped label whose id joins the help key and the knowledge base key with an underscore, increments the counter, and appends a space plus the next braced index to the string. The comment in the quantity loader describes the effect. With start value d, after three helps the text is "{d} {d+1} {d+2}". The template therefore always carries as many placeholders as labels added so far.

The trouble is only in naming. The integer is iQuantityItemHelpCount or iGarbageItemHelpCount, and the string is sQuantityItemHelpCount or sGarbageItemHelpCount. The two differ only in their Hungarian prefix, yet they hold very different things. One is an index. The other is template text made of placeholders. A reader scanning the SetTextTemplateText call could easily take the second argument for a number, or mix the two up when editing the loop. The string exists to be a template, so I'm renaming it sQuantityItemHelpTemplate and sGarbageItemHelpTemplate and leaving the integer names alone. The counters really are counts, so renaming them too would only add noise.

I considered reshaping the loops, for example building the placeholder string from the counter at each call or pulling the three nearly identical loops into one helper. The code clearly invites both. But either would touch behaviour and the order of the SetTextTemplateText and AddLabel calls, and that is not what this task is about. A pure rename keeps every call, argument value and ordering the same, so the risk is close to nil. The declaration, the SetTextTemplateText argument and the append line are the only places each string appears, so all three sites in each of the three loops must change together, or the file won't compile.

The same naming problem turns up nearby. The additional garbage loader uses iFirstColumn and strFirstColumn for the same counter-and-template pair. Other loaders use terse names like obj and al for the item and garbage-field collections, and there is an obrGarbageFieldCollection. Those are being renamed in step to descriptive names (iHelpIndex and strHelpTemplate, objQuantityItems, objGarbageFields, obsGarbageFields), so this file should follow the same "Template" wording for the string. I'll also check that none of the new names collide with locals already in scope in these methods. The loops sit inside nested blocks, and a duplicate name there would be a compile error rather than a silent bug.

On edge cases, nothing changes. When a help collection is empty, the loop body never runs and the template string is built but never used, as before. The brace placeholders still depend on NullDefault.IntDefault for their starting index, and the label ids, the OnClickHelpLink handler and the ControlAlignment.Horizontal argument stay exactly as they are. Each loop also keeps its existing handling of the SetTextTemplateText and AddLabel results: all three add the AddLabel result to levelResult, but only the additional quantity and garbage loops add the SetTextTemplateText result.

Since behaviour should be identical, the useful check is a comparison of before and after. A test that loads an item with, say, three help records should pin the final text template value to three space-separated braced indexes running up from the default start. It should also pin the label ids and their order. If that passes for the quantity, additional quantity and garbage paths alike, the rename is confirmed as purely cosmetic.